When a record has no stored value for a user-defined field, the definitions read for that record still carry an empty field. Consumers cannot tell "no value" from "empty value". For example, a global edit of a new entry presents a lead status as if one were chosen. Definitions without a value should carry no field at all. Writing a first value must keep working.

Today ReadUdfDefinitionAndUdfList fills d.Field with the stored text when a value exists and otherwise leaves the definition's empty field in place. The Update summary even relies on this: "the definitions carry an empty field for a record without a value". I will set d.Field to null when FindValue returns nothing. Readers that dereference Field then need a null check, such as the interests value in the preferences dialog, and other readers probably need a look too. Callers that took d.Field only to get something to write or delete now need another way to get a field. The obvious one is NewEmptyField, but with withDefinition false it returns a field without Key or FieldName, which is useless to Update.

So NewEmptyField will always copy Key, FieldName, Mandatory, Modifiable and MaximumCharacters from the definition. Its flag becomes setField, which also stores the new field as the definition's Field so the definition and the caller share it. ReadUdf and the loop that tags fields with TypeId want only a standalone field and must not overwrite Field, so they pass false. The tests that wrote through d.Field switch to NewEmptyField(true). Tests should show that Field is null for a record or new entry without a lead status, including after a global edit that leaves one entry unset, and that deleting a value leaves Field null.